Several gameplay and presentation glitches need fixing, each pinned by a test. A player touching two obstacles in the same frame can be pushed through them instead of back. An enemy touching a player who is already dead kills them again, replaying the death animation and tilt. One enemy starting a chase can disturb another enemy's return to patrol. Pressing A while the music is slowing down does not reliably restore it. After a new room resets the player HP icons, later tilts turn the wrong way. Each case should behave as players expect.

These look like five separate bugs, so I want each fix small and each test aimed at one of them. Most follow from things the code does today. In PlayerScript's obstacle handling, the step is reversed with x *= -2 and y *= -2 and then applied, but the step is kept. A second obstacle overlap in the same frame reverses it again. The net move then goes forward, not back, so the player can end up past the obstacle. Clearing x and y after applying the push means later overlaps in that frame do nothing more.

The enemy branch of the same trigger sets dead, plays PLAYERDIE and goes on with the death handling whether or not the player is already dead. Adding a !dead check to the condition is the narrowest fix. A dead player should not react to enemies at all. The test parks an active enemy on a dead player, runs a frame, and checks that "Player1 plays PLAYERDIE" is still logged exactly once and the tilt stays at 90 degrees.

CEnemyMovement.StopPatrolling calls LeanTween.cancelAll(true). That cancels every tween in the scene, so another enemy's way back to patrol, or any other tween running at that moment, is cut off too. The comment says the point is only to clear this enemy's m_bIsTweening, so LeanTween.cancel(gameObject, true) does what was meant and still runs this enemy's completion callbacks. In the patrol test, a second enemy is switched on when leave is set and p2 is placed below it so it probably starts a chase. Then I wait for the first enemy to patrol again and check it is back near its top point.

In AudioManager, PauseBGM and ResumeBGM each start a pitch coroutine but never stop the one already running. If A comes mid slow-down, SlowPitch and FastPitch run together and fight over the pitch. Stopping all coroutines first fixes that, assuming this component runs no other coroutine that has to keep going, and that needs a look. The test pauses with Space, waits 20 frames, presses A, waits 30 frames, and expects pitch 1. For CUIPlayer.Reset, the undo only runs while m_bIsDead is set, but it never clears the flag. After a reset the icon probably still counts as dead, so the next toggle goes the wrong way. Clearing m_bIsDead inside Reset fixes it, and I am updating the summary comment to say so.

The HP icon test sets newRoom, runs 12 frames, and expects p1HP at 0 degrees. Then B with 12 frames should give 90, and another B should give 0. I am assuming newRoom is what calls Reset on the icons, which is worth checking. The obstacle test adds a second active obstacle at x = 7 and checks that the player stays between 5.5 and 6.5.